Query results that get serialized drop some numeric fields. ID, KIROKUKUBUN and SYUMOKUKUBUN are read from the database but never show up in the output XML, so consumers never see those values. Every populated value should appear in the serialized result.

In this evaluator, each row is copied into an item. ID, KIROKUKUBUN and SYUMOKUKUBUN are converted with ConvertToInt32, but the matching ...Specified flags are never set. XmlSerializer treats a value type with a companion Specified property as optional. It writes the element only when that flag is true. So these integers are filled in and then silently left out of the XML. SUBNO has no such flag on the item, probably, since it already comes through. The other evaluators have the same gap: the SEL1801 unit's ID and the SYUMOKUKUBUN on the kyogi element.

The simplest fix is to set each flag to true right after assigning its value. I could remove the Specified properties from the generated types instead, but that changes the schema contract and would be undone on the next regeneration. Setting the flag unconditionally means a ConvertToInt32 default, for example from a null column, still gets emitted. Whether that is acceptable still needs a look. A test should serialize one item and check that all three elements are present.